When a project's values are filled from a registration card, the user's own department may already be one of the project's executors. In that case it does not become the author. It should be marked "Автор" and given manage rights, just as a newly added main executor is.

In the helper that copies values from a card into a project, the main executor is added with Append_PRJ_EXEC. That returns null when the person already sits in PRJ_EXEC_List, and the comment above it says the assignments that follow need a new person. So when the user's department is already an executor, rc_curExec is null and the ADDINFO "Автор" and rights assignments cannot take effect. The fix is to fall back to the existing row. I pick the first row that is not Deleted and whose DUE_PERSON equals mainExec.DUE, so the code never revives a deleted row. I do not skip the author defaults for an existing executor, because the author has to carry them whether the row is new or not.

For the test, I build a project that already has "0.D1." as an executor and clear its ADDINFO and CAN_MANAGE_EXEC. Then I run ValuesFromRc with card 95002. The test should assert that the same single row now holds "Автор" and CAN_MANAGE_EXEC 1, with no duplicate row.